Free flight's PACKAGES option is configured from inside the MISSIONS tab's mission builder rather than with the rest of free flight's setup. That builder is gaining the cargo missions, so the setup should live with free flight's other settings. Behaviour must not change: three packages in a row in the hold's middle.

Right now SceneMissions.Build registers the training module and the Package prefab. As a side effect it also writes SceneWorld.FreeFlightMission.FreeFlightPackage and FreeFlightPackages, which are the three hold positions (2,0), (0,0) and (-2,0) as longitude and latitude. That hidden write doesn't belong in a builder whose job is returning the MISSIONS tab's missions, and the builder is about to grow cargo-transfer missions and a director module. SceneWorld already sets FreeFlightPerson and FreeFlightPersonPos right before it calls SceneMissions.Build, so the package settings fit next to those. I'll keep the same positions and reference SceneMissions.Package by name.

There is one ordering question. The assignment now runs before Build registers the Package prefab. Only the name string is stored, so this is probably fine as long as free flight resolves the resource when it spawns, not when the setting is written. I'll confirm that. A test should check that free flight with PACKAGES still puts three packages in the hold at those positions.